The Android project carries a lot of stale using directives that point at namespaces it no longer needs. It also has an ambiguous reference to the `Dictation` type. The file headers should be cleaned up so that each name resolves to exactly one type and the build compiles cleanly without the clutter.

This TeleMedicine view imports several Core namespaces that it probably no longer uses: `Dratador.Mobile.Core.Model.AppointmentModel`, `Model.Common` and `Model.TeleMedicineModel`. It still imports `Dratador.Mobile.Core.Model.DB` and `Dratador.Mobile.Core.Model`. If any other imported namespace also declares a type called `Dictation`, the bare name becomes ambiguous. I plan to pin it with an alias to `Dratador.Mobile.Core.Model.DB.Dictation` at the top of the file, placed before the other usings. I prefer this to fully qualifying every use in the body, because the body stays untouched and the same one-line alias works in the other views that hit the same clash. Dropping the whole `Model.DB` import is not an option, since other types from it are probably still used.

Before I remove each namespace, I need to confirm that no type from it is referenced here. Otherwise the file stops compiling. The same sweep runs across sibling views and fragments, where stale Core, helper and dialog namespaces get pruned. There is runtime behaviour to test, since the sweep also drops the presentation and `Register` attributes from `SuperBillFragment`. Another check is that the Droid project builds without errors and that `Dictation` resolves to the DB model everywhere it is aliased.